When the customer list is refiltered, rows can end up in the wrong place. Customers that share a name may come out of order or be misplaced, and the displayed customer count can go stale after filtering. The merged list should be stable and correct, and the count should match the visible rows.

The refresh method builds a filtered query and materializes it in whatever order the query yields. It removes the Customers entries that are not in that result and re-sorts Customers by Name only. It then walks both lists by index, inserting wherever the item at an index differs. That walk only works if both lists are in the same order. The filtered list is not sorted at all, and sorting by Name alone keeps duplicate names in whatever relative order they already had, which need not match the filtered list. So two customers with the same name can trigger spurious inserts or end up misplaced. The fix is to sort both sides by Name, then by Id, giving one total order.

ApplySort still runs afterwards for any user-chosen sort. Nothing in this path notifies about CustomersCount, so I raise it at the end. The utilities and sites lists use the same merge and need the same tiebreak; sites sort by City and also get a SitesCount notification. A test should refilter a list containing customers with duplicate names and check that no duplicates appear, that order is stable, and that the count change is raised.